The icons carousel action has no test that exercises it the way the game's boot manager registers it. I want a test that registers it under its real action name, runs it on an entity, and confirms a carousel holding the listed icons appears on that entity.

Right now the test class covers the checkmark behaviour on a walker: marking, then removing the part and killing the checkmark object. Nothing checks the carousel action from the rescueteam actions namespace end to end, so a wiring mistake would go unnoticed. That includes a wrong action name, a missing child name, or icons not being spawned. I'll register CreateIconsCarouselAction with ActionFabric under "createIconsCarousel". That mirrors the boot manager, probably, rather than constructing the action directly. This way the JSON dispatch path through run is exercised too.

The test builds a walker and runs the action with icons "checkmark;checkmark". It then pins down that a child named "iconsCarousel" exists and has exactly two children, one per semicolon-separated entry. The duplicate name is deliberate: it checks that both entries are kept. Last, I destroy the carousel so it doesn't leak into other tests. The file needs a using for rescueteam.logic.actions.